The test for DALI projects built from a template, with devices added and checked in the form, then saved and read back, does not open the project the way the main window does. For a file of the program's version (0.0.0.0), the main window rebuilds signals from the devices. The test should do the same for both the new project and the reloaded one, so it checks what users really get.

Right now the test builds the project with ProjectJobs.FromTemplate and goes straight to showing the forms. Later it calls SaveAndParse and compares the DlObjects count and the XBL blocks of the parsed project with the original. Neither project ever goes through the step where signals are rebuilt from devices. When the main window opens a file of version 0.0.0.0, it does that step. So the XBL comparison may pass or fail for reasons that have nothing to do with the real open path.

AirConditioningFjHsLgMdMeTests.FillSignals already runs that step and hands back a disposable. I'll reuse it on the fresh project and again on the parsed one, rather than copy its logic here. The parsed project probably needs handlers on UpdateNeedSave and UpdateSignalsGridView before the rebuild. The main window wires those up, and raising them with no subscriber could throw, so empty handlers will do. I'm assuming the helper needs those events wired, which I still need to confirm. After this, the test should show that the device count and the generated XBL blocks still match once both projects have been rebuilt the way the main window opens them.